The test fake app always reports Android, so the tests cannot exercise the asynchronous update check that other platforms use. That is where a server error is currently lost instead of reported. Tests need to run the fake app as another platform and check that the failure is reported and stored content still loads.

Right now `Platform` on the test app is a getter that always returns `OS.Droid`. The `CheckForUpdates` helper waits for a new `Shown` entry and asserts that its view model is `MatrixViewModel`. I want to turn `Platform` into an auto-property with a setter, defaulting to `OS.Droid`, so existing tests behave the same and a new test can switch to `OS.WinPhone`. Once the platform varies, the helper's view-model assertion has to follow it. Android shows `MatrixViewModel`, and other platforms probably show `PanoramaViewModel`; I still need to confirm that against the startup navigation code.

The test app is shared across tests, so any test that sets `Platform` must restore `OS.Droid` in a finally block, and re-serve the normal content. The new test should serve an error `JsonResponse` with status 200 and again with 500, after deleting `style.css`. For each status it should check two things. The last message must be "Error communicating with update service.", and `style.css` must be back afterwards. That shows the stored content loaded despite the failure.